The J9 boss test in CameraBossTests races normally and waits up to 60 seconds for the boss. That makes it slow, and the road's obstacles can end the race before or during the boss's visit. The boss should show up quickly and deterministically, and the race should not end while the boss is being checked.

Right now J9 calls Race() with no setup and then uses RunUntil with a 60-second ceiling, waiting for BossHasAppeared. The appearance probability is already asserted to be 100, so the wait comes from the boss check interval, not from chance. Waiting that long also lets the road's obstacles drain the player's life, so the race can probably end before the boss arrives or while it is still around. That would make the later assertions about held race time and lane changes fail for unrelated reasons.

Race already accepts a setup callback. I can use it to set BossManager.Instance.bossCheckTime to 2 before the race starts. Then the appearance wait can drop to 3 seconds, which is still a real bound and not a hang. I'm not patching the probability or forcing BossHasAppeared, because the test should still go through the manager's own check. After the race starts I set GameAttribute.gameAttribute.life to 1000 so that collisions cannot finish the run during the 10-second leave window. The existing asserts on "boss: yes level: 1", the held raceTime and the helicopter's x movement stay as they are.